Call sites name the property pane inconsistently: one uses PaneType.PropertyPanel, others Property, Details, or the workspace's PropertyMap. The same holds for several other panes. Opening the property panel should always target the single pane the workspace registers, so every caller opens the same pane.

This step checks whether Facade.PropertyPanelViewModel is null. If it is, it asks IWorkspaceManager to open PaneType.PropertyPanel before it wraps the resolved toys and hands their view models to the panel. The PaneType names are being tidied across the codebase so that each pane has one name. The property pane's entry, which WorkspaceManager registers alongside Tools, Tree and Graphics, becomes Properties. The old PropertyPanel member probably goes away with that, so this call site has to switch to PaneType.Properties or it stops compiling. Other callers still using Property, Details or PropertyPanel get the same change. I am not adding an alias, because a leftover alias would bring back the ambiguity the rename removes.

Only the enum value changes. The null check, the waiting on WaitForToyToBeWrapped and the dropping of toys with null view models stay as they are. WorkspaceManager's docking rules compare PaneType values by order, so the enum's ordering probably needs a look too. A test should check that this step leaves PropertyPanelViewModel non-null after opening the Properties pane.